Code that sets sortable-column options on a ListView from code-behind has to call SortableGridViewExtension.SetSortPropertyName(element, …) and SetInitialSortOnFirstColumn(element, value) in the long static form. The value must always be spelled out, even for the usual ascending start. These setters should read naturally on the element itself, with ascending as the default, matching the other attached-property helpers.

SortableGridViewExtension is a plain, non-static class that holds attached properties and static Get/Set pairs. Because of that, its setters cannot be extension methods. Callers must name the class and pass the DependencyObject in. SetInitialSortOnFirstColumn also takes a nullable ListSortDirection with no default, so every caller states the direction, even when it is just Ascending. I am giving the other extension helpers the same treatment. XamDataGridExtension drops DependencyObject as a base and becomes static, and the binding helpers gain a this parameter. So this class should follow the same pattern and not stay an odd one out.

I make the class static. I add this to SetSortPropertyName and SetInitialSortOnFirstColumn, and default the direction to ListSortDirection.Ascending. XAML still finds the static Get/Set pair by name, so attached-property usage is unaffected. A static class cannot be instantiated or inherited, so any code that does either needs a look. Passing null explicitly still clears the initial sort, because the default only applies when the argument is omitted. A test should confirm that calling listView.SetInitialSortOnFirstColumn() with no argument stores Ascending, and that the extension-style SetSortPropertyName call round-trips through GetSortPropertyName.